Several ways of passing data from the NanUI8 host to the page break on ordinary content. API results whose JSON holds a Windows path, or a legitimately escaped "\r", "\t" or "\n", come out corrupted or fail to parse. The same happens to plugin info, navigation URLs and data pushed into another window's script. "Open in IE" starts Internet Explorer without the link. Calling a script function on a sub-window runs it in the wrong window. Opening a sub-window again with an existing or missing id throws. Data should reach the page exactly as it was sent, and these actions should just work.

Every call into the page builds a JavaScript string literal in single quotes and drops text into it. Today the single quote is escaped in only two of those places, and the backslash nowhere. Backslashes pass through untouched, so JavaScript eats them before JSON.parse or getApiData ever sees the text. A JSON string like "C:\\data" turns into invalid or different JSON. The API response path is worse. It first strips every two-character sequence "\r", "\t" and "\n" from the serialized JSON. That also cuts into an escaped backslash followed by one of those letters, so a path segment like "\\run" loses a backslash and the letter. That leaves a dangling escape.

I plan to escape backslashes first and then single quotes, in that order, so the quote escapes are not doubled. I'll do this at every place a value is embedded: the PluginService JSON, the getApiData payload, the URL in the reload check, and the data passed to a window's function. To remove the escaped control characters, a plain Replace can't tell a real escape from the tail of an escaped backslash. So I'll use a regex that matches \r, \t or \n only after an even-length run of backslashes, keeps that run, and drops the escape. The later removal of raw CR, TAB and LF stays as it is. The url and data values may be null, so those escapes need null-conditional calls.

There are three unrelated slips nearby. The IE fallback builds ProcessStartInfo from the URL and then sets FileName to iexplore.exe. That overwrites the URL, so the browser opens empty. The URL belongs in the arguments. When selfJsFuncation is set, the script runs through this window's ExecuteJavaScript instead of the resolved target formium. I'll call it on formium with a null check. SubWindowList.Add throws when a WinId is reused or null. Assigning through the indexer, with null mapped to an empty key, replaces the old entry instead. The other NanUI versions embed data the same way and probably need matching changes.

A test should take the script passed to getApiData, pull out the quoted argument, undo the JS escaping, and parse it. It should check that a path with backslashes before r, t or n survives intact, that quotes survive, and that real escaped newlines are gone.